Several test classes that drive the player each keep their own copy of the save-file path and their own "first launch" routine. That routine starts the player in batch mode, waits for the trailer to hand over to the menu, sends quit, and checks the exit code. The copies differ slightly, and every test that quits the player repeats the same send-then-wait pair. This makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to reach the save path, perform a first launch and quit the player, with no change to what any test checks.

Today the flow tests carry a private `SavePath(PlayerRun)` that joins `run.ConfigHome` with "CINDER", "CINDER", "cinder-save.json". The run-end tests hold an internal copy of the same helper, and the review-mode tests hold a third copy. The flow tests' `FirstLaunch(scenarioIndex, highestReached)` starts the player with "-batchmode" and waits up to 60 seconds for "[Flow] Trailer -> Menu". It then sends "quit", asserts an exit code of 0, and rewrites `scenarioIndex` and `highestScenarioReached` in the save. The review tests have their own parameterless `FirstLaunch`, which uses the default wait. The run-end `WithSave` does the same steps inline.

The cause is simply that nothing on `PlayerRun` expresses these ideas. The save path depends only on the run's `ConfigHome`, so it belongs on the run itself. I am adding a `SavePath` property there, along with a static `PlayerRun.FirstLaunch()` and an instance `Quit()` that sends "quit" and returns `WaitExit()`. I am putting these on `PlayerRun` rather than in a shared test base class. The review tests already copied the helper by hand, and a property reads naturally at every call site, for example `first.SavePath + ".playshot-stash"`.

One choice is how `FirstLaunch` reports failure. It lives outside any test class, so I don't want it to depend on xUnit's `Assert`. If the menu line never arrives within 60 seconds, or `Quit()` returns non-zero, it throws `InvalidOperationException` with the run's `Tail()` attached. That keeps the diagnostic output the asserts gave before. The 60-second wait matches what the flow tests used. The review copy relied on `WaitFor`'s default, and unifying it on 60 is an intentional small tightening or loosening that I need to keep consistent.

In the flow file, the local `FirstLaunch` keeps its parameters and its save rewriting, but now builds on `PlayerRun.FirstLaunch()` and reads `run.SavePath`. The intro test and the loading-order test switch to `Quit()` where they used the default wait. The places that call `WaitExit(120)` after sending keys keep the explicit form, because `Quit()` only uses the default timeout. Combined sends such as "Return\nquit" also stay as they are.

Elsewhere, the run-end `WithSave` becomes a `Continue` that also restarts the player, presses Return at the menu, and waits for "[Flow] Loading -> Playing". Callers stop repeating those steps. The review tests drop their private helpers in favour of the shared ones. I also need to check that every remaining reference to the old static `SavePath` helpers, including any in files I haven't edited yet, compiles against the property.

A couple of edge cases matter for behaviour. `Quit()` returns the exit code rather than asserting on it, so tests keep their own `Assert.Equal(0, ...)` and the failure message stays where it was. `WaitExit` kills the process and throws on timeout, so `Quit()` inherits that. No test gains new expectations. The existing tests exercise the new members directly, so the main things to pin down are already covered. The intro test still checks that the save contains `"introSeen":true` after the first quit and that the second start goes "Boot -> Menu". The demo and low-water tests still compare the save's text before and after.